The compiled style code for the data grid cell and column XAML refers to its helper types by names that are vague or wrong. The namespace-context objects are called "resources" though they are not resource dictionaries. Worse, the column header gripper style uses a builder named for the column header, while the real header style uses one named for a "sort header". That makes it easy to wire the wrong template to a style. I want every helper name to say which XAML file or template it serves, with no change in behaviour.

Right now `PopulateCellStyles` and `PopulateColumnStyles` each build a `XamlIlContext.Context<Styles>` from `CellResources.Singleton` or `ColumnResources.Singleton`, together with the avares URI of the XAML file. Those objects probably supply the XAML namespace information for their file, so naming them "resources" misleads. In the column styles, `gripperStyle` (the one with `Layoutable.WidthProperty` set to 8) takes its template from `ColumnHeaderTemplateBuilder.Build`. `headerStyle` (the one setting `VerticalContentAlignment` to Center) takes its template from `SortHeaderTemplateBuilder.Build`. So the name "column header" currently points at the gripper template. That is the real trap.

I'll name the context providers after the XAML file each one belongs to, which fits the renames going on in the DropDownButton, GroupBox, CalendarButton, TabControl, BusyIndicator and Wizard style code. The gripper builder becomes a gripper-specific name, and the header builder takes the plain column-header name. Because `ColumnHeaderTemplateBuilder` moves from one type to another, the order matters. I have to rename the existing type to the gripper name before giving its old name to the former sort-header builder, or the two will collide or be silently swapped. I also still need to check every other reference to these four types in the project, including the type definitions themselves.

Nothing should change at runtime. Each style should still get the same context provider, URI and template delegate it got before. A useful test loads the column styles and checks two things: the gripper style's template produces the gripper visuals, and the header style's template produces the header visuals. That pins the swap so it cannot slip back in, and a clean build covers the rest.